The UI test driver starts the program with whatever settings the last run left in the user's Documents folder, so one test's choices leak into the next. Tests need to start as on a first run, and a test that checks remembered settings should be able to opt in explicitly. The driver's dialog handling also has to behave like a user moving through the fields, so that leave-style handlers fire.

Right now the Driver constructor creates the temp folder, builds Form1 and shows it. The program saves settings to QuinnsData.txt and ColumnSaveData.txt under the Personal folder, and those files stay there between tests. That makes results depend on test order. This matters more now that Delete Rows and Delete Columns remember their choices and the new Manage tests lean on defaults. I'll delete both files before constructing the form unless the caller passes KeepSettings. File.Delete doesn't throw when the file is missing, so a first run is fine. Defaulting to false means every existing test gets a clean start without edits. The one test that opens a second Driver to check that Isolate Player(s) remembers its seats needs true, so that call has to change.

The other gap is focus. The new DeleteRows fills each line's value boxes in TestEH, and TestEH probably runs on Leave of the column box. Setting Text programmatically never moves focus, so Leave never fires. In Apply I'll focus each control before setting it, and before setting DialogResult I'll focus the dialog's AcceptButton so the last edited field is left too. Tests should pin down that a run without KeepSettings ignores earlier choices, and that criteria typed into Delete Rows actually take effect.